When the database type is odp.net, the migration tool never reports the SelleTra server version, because the Oracle manager always answers null. It should read the schema version the way the SQL Server path does, so that version-based migration decisions work for Oracle users.

Right now GetSelleTraServerVersion in the Oracle manager just returns null, so the tool cannot tell which schema version it is connected to. The SQL Server manager already reads T_SchemaInfo through Constant.VERSION_SELECT_SQL. I want the same behaviour here: open an OracleConnection with ConnectionString, run that same constant through an OracleCommand, and turn the ExecuteScalar result into a string. Reusing the shared constant keeps the two managers in step instead of each having its own query text.

Callers already cope with null, so every failure should still end in null. That covers the connection not opening, T_SchemaInfo not existing, and an empty result, where ExecuteScalar gives null and ToString throws. I catch the exception and leave version unset. I also note in a doc comment that null means any of these cases. A test should set up T_SchemaInfo holding '7.2.0' and check that the value comes back, and probably also check that a missing table gives null.